The quarterly components form does not build, because the four places that take the year from the end of the quarter labels (lblKwartał1 to lblKwartał4) call a plain Right. Inside the form that name does not reach the string helper. The year is meant to be the label's last four characters, so that the day counts and recalculation for the chosen quarter work again.

Each quarter handler trims strKwartałZnaki with Mid. It then sets strRokPomocniczy from the last four characters of its quarter label, and only after that calls LiczbaDniDoKońcaKwartału. Inside a class that inherits from Form, the bare name Right binds first to the inherited Control.Right property, an Integer. So Right(lblKwartał1.Text, 4) is not the VB string function and cannot be called that way. The fix is to qualify the call as Strings.Right in all four handlers. I do not want to rename anything or add an Imports alias, because the member lookup would still win inside the class. Mid is not a Control member, so those calls can stay as they are.

The same kind of problem shows up elsewhere. The bare Day calls in the leave and salary forms probably need DateAndTime.Day. In the annual form, int.TryParse has to become Integer.TryParse, since int is not a VB keyword. Any other bare Left, Right or Day inside a form class still needs a look. One edge case: a label shorter than four characters gives back the whole text, not an error. A test should check that every quarter button puts the four-digit year in strRokPomocniczy before the day counts are worked out.